The partition helpers and the punch-placement code each call their computed count `num`. That name does not say what is being counted, which makes the loop bounds and spacing math harder to check. Rename it to say what it counts, and leave the behaviour unchanged.

This method takes the distance between start and end and divides it by Spacing. It rounds the result up to get the number of gaps, divides the distance evenly into that many segments, and emits the interior points by looping i from 1 up to one less than that count. The variable is called `num`. Readers then have to work out whether it counts points or gaps, and that matters here, because the loop stops one short and start and end are handled separately through RemoveFirst and RemoveLast. Calling it `segmentCount` makes the off-by-one reading obvious. It also matches the comment about "4 gaps of 2.5" for length 10 and Spacing 3.

This is a pure rename, so the arithmetic, the Ceiling rounding and the loop bounds stay as they are. The fixed-step partition, which has the same `num`, gets the same name for consistency. The punch-placement code counts punches rather than segments, so `punchCount` fits it better there. Existing partition tests should pass unchanged. If none cover it, a test pinning length 10 with Spacing 3 to 4 equal gaps would guard the rename.